The TCP client's socket handling breaks after reconnects and failed connects. When a connect attempt is refused, the socket is dropped without being closed. The send completion callback ends its operation with the receive call, which is wrong. Completions that arrive late from a socket already replaced by a reconnect can mark the current connection as closing or act on it. Every socket should be released properly, and a stale callback should never disturb the live connection.

Today the connect-failure handler catches SocketException, sets _socket to null, and clears _isConnecting and sets _connectFinish. It never closes the socket that was passed as AsyncState, so that socket lingers until finalization. The send callback calls EndReceive on the AsyncState socket. That is a mismatch: a send's IAsyncResult must be ended with EndSend. Both the send and receive callbacks check only IsConnected() before acting. Their ObjectDisposedException and SocketException handlers set _isClosing unconditionally. So if a close-and-reconnect happens while an old operation is pending, the old socket's completion or disposal exception can close the new connection. It could also feed data into the new connection's state.

The fix is to close the AsyncState socket in the connect failure path before nulling _socket. Then call EndSend in the send callback. In both callbacks, I compare ar.AsyncState against _socket, both in the early return and before setting _isClosing in the exception handlers. I compare by identity rather than adding a generation counter, because AsyncState already carries the exact socket and _socket is what "current" means. The SocketException still gets logged whether or not the socket is current.

Related release work happens elsewhere, such as Release clearing the update timer and closing the waiting sockets. A test should pin down three things. First, a refused connect leaves no open socket. Second, a send completion finishes without error. Third, after a reconnect, a late completion or ObjectDisposedException from the previous socket leaves _isClosing false on the new one.